In the nested loop that pairs line segments to build crossings, the inner index is initialized with a redundant explicit cast to HTuple on the outer index. This adds noise to an already dense loop. The initializer should read cleanly and mean exactly the same as before.

The outer loop walks hv_I from 0 up to the length of hv_BeginRows minus one. The inner loop starts hv_J one past hv_I, so every pair of segments is visited exactly once. The initializer is currently written as (HTuple)hv_I + 1. From how hv_I is used in the outer loop, it is probably already declared as an HTuple, which would make the cast a no-op that only clutters the expression. I plan to drop the cast and write hv_I + 1, keeping the HTuple addition operator and the same start value.

I am deliberately not changing the (int) casts used in the loop conditions and increments. Those fit the pattern elsewhere in the method, and touching them is outside this cleanup. The pairing bounds, the empty-input case where the outer loop never runs, and the ho_Cross disposal all stay the same. I should still confirm hv_I's declared type so the expression compiles to the same operator. A check that the computed crossings are unchanged is enough to pin this down.